The helper in UblTrUreteci that builds the document's monetary total element is named with a misspelling of the Turkish word "Parasal". The misspelled name makes the code harder to read and search. It should carry the correct spelling, and the generated XML must not change.

UblTrUreteci builds the invoice root by calling a private static helper, ParaselToplam(model). It sits between BelgeVergiToplami and the per-line SatirElemani elements and returns the XElement for the document's monetary total. "Parasel" is a misspelling of "Parasal", the Turkish adjective for monetary. Other helpers in the class, such as BelgeVergiToplami and TarafElemani, use proper Turkish words, so the typo stands out and gets in the way when someone searches for the method. The fix is a pure rename to ParasalToplam, changing both the declaration and its one call site in the root element construction.

The method is private, so callers outside the class cannot depend on the name. It is still worth a quick project-wide search for any reflection or string references, although none is likely. Element order, the method body and its comment about not writing document-level discounts or charges all stay the same. Existing serialization tests should therefore still pass unchanged. A snapshot test comparing the generated XML before and after the rename would confirm that output is identical.